When the user hovers the data grid to wake its action bar and then undoes an action while the bar is up, the bar can outlive the chart once the form closes at once. Closing the form should end that bar every time, undo or not.

The existing test hovers the chart so the action bar wakes, closes the form, and pumps messages for 600 ms to check that the bar ends with the chart. It does not cover an undo during the hover. My guess is that an undo re-runs the bar's setup code, and that setup creates a new System.Windows.Forms.Timer each time without disposing the old one. The orphaned timer probably keeps ticking into OnTimer after the chart is gone. So before the setup assigns a new timer, it should dispose any timer already there, guarded by a null check for the first run. I prefer that to stopping the timer only at close, because it leaves exactly one live timer at any time.

The test should pin down the undo case. It turns the data grid on with FireCommand(CommandId.DataGrid), pumps events, and moves the mouse just inside the grid's top-left corner to wake the bar. It then calls UndoRedo.Undo, closes the form, and keeps pumping for the same 600 ms. Passing means nothing still fires against the disposed chart. I still need to check whether other paths also re-run the setup.